Query-string parameters whose values contain an equals sign, such as base64 padding or nested expressions like "filter=a=b", get truncated when the URL's query is parsed. The value ends up as only the text before the second "=". Everything after the first "=" should be kept as the value, so these parameters come through intact.

Today, in both places that walk the query items, each item has "=" appended and is then split on every '='. Index 0 becomes the key and, probably, index 1 becomes the value. The appended "=" is there so that a bare key like "flag" still produces a second element holding an empty value. But for "token=abc==" the split yields many pieces, and only "abc" survives as the value. That is the cause of the truncation.

I'll limit the split to two parts, so the first '=' separates the key and the remainder stays whole. With the split capped at two, appending "=" unconditionally would put a stray trailing "=" on every value. So I only append it when the item has no '='. That keeps the existing bare-key behaviour: the key maps to an empty string. The same fix applies to both loops, the one feeding querycp and the one feeding newQuerypms. Tests should cover "a=b=c" giving the value "b=c", a value with trailing "==", a bare key giving an empty value, and "a=" giving an empty value.